Several test classes each carry their own copy of the same small helpers. These build an inactive canvas for level parts, count how often a message was logged, read a UI Text by path, and assert that no exception was logged. The copies are duplicated, and some are named inconsistently (Txt vs Text). We want one shared set available to every test class so the suites stay consistent and easier to maintain.

PuzzleTests defines its own Root(), which makes a Canvas and deactivates it. It also has Said(what), which counts log entries equal to "Log: " plus the text, and one test spells out Assert.DoesNotContain on log for lines starting with "Exception". LevelPartTests has identical Root, Said and NoExceptions. GameSceneTests has a Text(path) reader and repeats the exception assertion inline. GameFlowTests has the same reader under the name Txt. Because they all derive from GameTest, the natural home is the base class. Root and Text become protected static, and Said and NoExceptions become protected instance members because they read the log field. GameTest then needs System.Linq for Count.

In PuzzleTests I drop the local Root and Said. The Solved property keeps calling Said and now binds to the inherited one. The inline exception assertion becomes NoExceptions(). The other classes change the same way, and Txt calls become Text. One thing to check is that GameTest's Text qualifies UnityEngine.UI.Text, since GameTest has no using for UnityEngine.UI. No behaviour changes, so the existing tests should pass as before and act as the regression check.